The pivot field code reaches into its pivot cache through members whose names say nothing: the list of cache fields, the collection of field names used when a calculated-field formula is registered, and the step that re-resolves dependencies after a formula changes. Reading or reviewing the field logic means guessing what each one is. I want these cache members to have descriptive names, and the field code to use them, so the source-name, visibility, grouping and formula paths can be understood at a glance. Behaviour must not change at all.

Today every pivot field operation that needs its cache entry indexes into `table.cache.bk`, usually with `fieldIndex`. The entries are `CellFormula` objects. The field reads `Text` from them for the source name, `IsActive` for `IsCacheHidden`, `HasName` for `IsHiddenByCache`, `Priority` for the initial number format, `Shared` for grouping, `Range` for item comparison, and `Name`, `Value` and `ValueIndexes` for calculated formulas. The `Formula` setter passes `table.cache.bo_` to `table.Host.sv` and finishes by calling `table.cache.cz()`. None of `bk`, `bo_` or `cz` tells the reader what it is. The only way to learn that `bk` is the cache's field list is to follow its uses.

The fix is to give these members names that describe them. `bk` becomes `Fields`. `bo_`, which `sv` is handed alongside the new formula text, becomes `FieldNames`. `cz()` runs right after a field's cached value and value indexes are cleared, so it re-resolves what depends on that field; it becomes `ResolveIntegerDependencies()`. I could instead add a private helper property in the field class that wraps `table.cache.bk[fieldIndex]`. That would tidy this one file but leave the opaque names on the cache for every other caller, and it would do nothing for `bo_` and `cz`. Renaming on the cache itself fixes the problem where it starts.

This has to be a pure rename, so I'll keep every condition as it is. The `SourceName` getter still falls back to the cache text only when `sourceName` is null and `fieldIndex < Fields.Count`. The `FieldIndex` setter still has no bounds check, still replaces the source name and still clears `displayName`. The constructor still copies `Priority` into `NumberFormatId` only when it is greater than zero, so otherwise the format stays -1. `ShowGroupedFields` still walks backward from `baseIndex - 1` to 0, collecting inactive fields whose `Shared.TopCount` points back at this field. `IsSameItem` still uses the same `Range` test before comparing `q`. The `Formula` getter still returns null for an empty name and otherwise returns "=" plus the name.

Other parts of the project probably use `bk`, `bo_` and `cz` on the cache as well. Those call sites have to move to the new names together with the cache class, or the build breaks, so I need to search for every reference. On a related note, a short-named forwarding method `m()` that returns `BuildResult()` is being added on another type. It probably lets existing short-name callers keep working while the readable name becomes the main one. I should check whether the cache members need similar forwarders for anything outside this assembly. I expect not, but I'll confirm.

Because nothing is meant to change in behaviour, tests should pin down the existing behaviour rather than anything new. `SourceName` should come from the cache field's `Text` when it has not been set. Setting `FieldIndex` should swap the source name and drop a custom display name. A cache field with a positive `Priority` should produce that value as `NumberFormatId`. The `Formula` getter should return null or "=name". Setting `Formula` should store the name without the leading "=", clear the cached `Value` and `ValueIndexes`, and leave the cache in the same resolved state as before. `IsCacheHidden` and `IsHiddenByCache` should still reflect `IsActive` and `HasName`.

If the existing pivot tests pass unchanged after the rename, that is the main evidence the change is purely cosmetic. Any failure would point to a missed call site rather than to a logic change.